The enemy tutorial screen throws a NullReferenceException when it opens without an enemy assigned. It fails once when setting the header and description text, and again on every frame while updating the highlight. The screen should tolerate a missing enemy instead of throwing exceptions.

The screen's setup already checks the enemy before it positions highlightImage and centres the camera with CameraScript.CenterOnEnemy. After that check, though, it reads enemy.enemyType to look up the name and description in EnemyManager's enemyDataDict. That lookup sits outside the guard, so a null enemy throws there. Update reads enemy.lastPosition every frame with no check at all, so a null enemy also throws on every frame the screen is active.

The simplest fix is to move the text assignments inside the existing guard, so that everything depending on the enemy runs only when one exists. Update gets its own null check. With no enemy, the screen keeps whatever header and description text it had before. That seems acceptable, though it is probably worth looking at who opens this screen with no enemy. The unscaled-time logic for the continue delay stays as it is. A test should open the screen with a null enemy and confirm that neither setup nor Update throws. It should also check that with a valid enemy the text still comes from enemyDataDict and the highlight follows lastPosition with its half-unit vertical offset.